When an error-level diagnostic exists, the warning dialog offers OK and Cancel before printing barcodes, but clicking OK still blocks printing. Pressing OK should let the user go ahead, as the message claims they chose to. Cancel should still stop printing.

Right now, when an error-severity diagnostic is present, the method builds a warning message (in French when OptionsMgr.IsEnglish is false). It shows it with MessageBoxButtons.OKCancel, throws away the DialogResult, and always returns false. The message says the user has chosen to print the barcodes and ignore the diagnostics, so the dialog promises a choice the code never honours. The fix is to return whether MessageBox.Show came back as DialogResult.OK. I could instead switch to a plain OK-only box and keep returning false. That would make the dialog honest, but it would drop the override the wording describes.

Closing the dialog with Escape or the close box gives Cancel, so it still returns false, which is the cautious default. The path with no error-severity diagnostic still returns true and shows no dialog. Callers of this method probably need a look, to check they really go on to print when it returns true. A test should pin three cases: OK gives true, Cancel gives false, and having no error diagnostic gives true.